When the attendance report's background run fails or finds no rows for the chosen staff and date range, the report window is built but never shown and never released. Failures also go unreported. The unshown window and its report should be released, and any error from the run should be shown to the user.

Today worker_RunWorkerCompleted closes the progress form and then checks only attendancetaken. If no attendance was found, it warns, and otherwise it shows obj.studReceipt. It never looks at e.Error. So if the DoWork handler throws, the user probably gets either a misleading "No Attendance Taken" warning or a half-built window. In both unshown paths the studReceipt form and its crystalReport stay alive and are never disposed. A Crystal report document can hold database connections and temp files, so leaking one per attempt adds up.

I'll check e.Error first and show its message through getSettings.Message_Warning. In both the error path and the no-rows path I'll call one shared helper that disposes the report and then the form. I cast crystalReport through object to IDisposable and null-check it, because it may be null when the run failed early. The report type should also still be checked for whether it implements IDisposable. A test should confirm that the error message surfaces and that nothing is shown or left undisposed in either path.